Several walk test scripts use local variable names that do not say what the variable holds, which makes the checks hard to follow. In the Trenchmoor walk, `lezerVoor` holds a count of cut-short mumble pulses. `drie` counts successful removals, which may come out below three. These names should say what they hold. The walks should still check exactly the same things, so that a reader can trust what a failing line means.

In the mumbling check, the code saves `mompel.PulsesCutShort` before it sets `DialogueGate.IsSpeaking` by hand. After the wait it requires the count to be strictly greater. The name `lezerVoor` suggests a reader, not that earlier cut-short count, so I am renaming it to `afgebrokenVoor`. In the reward check, a loop calls `PlayerInventory.RemoveByName("Cross Gummy")` three times and adds one for each success, then tests the result `== 3`. Calling that counter `drie` writes the expected answer into its name, which is confusing when it holds two. `weggehaald` matches the detail text the check already prints. The same tidy-up runs through the other walks (`id`, `kale`, `bij3`, `natOns`, `ha`, `dp`, `nogRustend` and others), so I am renaming here rather than restructuring.

The logic must stay identical. The strict `>` comparison, the `tijd < 2f` loop bound, the reset of `IsSpeaking` and the three-iteration loop with its `== 3` test should all stay as they are. One trap is that the pass message for the reward check contains the word "drie" as well. A blunt word swap turns it into "en het zijn er echt weggehaald, los van elkaar", which no longer reads as meant, so that string needs a second look. To verify, I would make sure the walks compile and that they report the same pass/fail results as before, with only the renamed identifiers different.